The comments on the remoting proxy setters, such as EdgeSprings, say that assigning null throws NullReferenceException. That is wrong: the setters check for null and store null. Callers who trust the comment avoid clearing a field or add needless guards. The comments need to describe the real behaviour.

The EdgeSprings setter starts by marshalling through Invoke when InvokeRequired is true. It then stores `value == null ? null : (ITab<IEdgeBondage>)((RTab<IEdgeBondage>)value).Implementation`. A null value therefore never reaches the cast or the Implementation access. It goes straight to Impl.EdgeSprings as null. Only a non-null value that is not an RTab<IEdgeBondage> fails, with InvalidCastException. The comment above it claims null throws NullReferenceException, which contradicts the code beside it. The code is right, so I am correcting the comment, not the setter: it should say the setter accepts the matching R wrapper or null.

The same wrong sentence appears on many other generated proxies, including RValue, RQuat, RPoint3, RPoint4, RTab and RIRendParams setters. All of them use the same null-guarded unwrap. RQuat is slightly different: it uses an `as IQuat` cast, but it is still guarded by the null check. I'll correct each of them the same way. The RRollout summary also claims its property accessors run on the calling thread, but they marshal through Invoke too, so I'll drop that sentence. A test should assign null to one of these setters and check that no exception is thrown and that the getter returns null. A second test should assign a foreign implementation and check that it still throws InvalidCastException.